Several town tests (the market trade, the storage transfers and the repair service) set quantities with the script runner's `slider` command. That command picks a `Slider` by object name from every slider in the scene. In these tests the name is the generic "Slider", so it takes whichever match comes first. If nothing matches, it only prints a line and the script carries on. The tests should set these amounts through the same `call` path used for every other panel action, so a typo or a wrong target fails loudly. The `slider` command should then go away.

Today the runner's `slider` case searches every `Slider` in the scene, takes the first one whose name equals the argument, and writes the parsed float straight into `value`. It then steps one frame. Whatever happens next depends on the slider's value-changed wiring reaching the panel's handler. The town tests use it for the buy, premium-buy and sell counters with `slider Slider N`, for the trum/storage counters the same way, and for the repair amount with `slider RepairVal 50`.

Finding a slider by name is the weak point. "Slider" is a default-looking name, and once more than one counter or progress bar exists, `FirstOrDefault` over `FindObjectsOfType` has no reliable order. When the name misses, the case prints "no slider …" and goes on. A test can then confirm and buy a default quantity, and the assertions either fail in a confusing place or, worse, pass for the wrong reason. The tests also only work if the event binding happens to route the value to the right component.

The other option the code suggests is to harden `slider`: scope it to an owning object, or fail when there is no match. I'd rather drive the handlers directly with `call`, like every other step in these scripts. For the counter that is `ConfigPanel.Universal_ProgBar`, with the quantity as its argument. For the repair amount it is `Services_Repair.RepairVal`. This names the exact component and method, so there is no lookup by a shared object name. It also keeps the `call` case's behaviour of invoking and then stepping one frame, which matches what `slider` did after it set the value. Once no test uses `slider`, I remove the case from `Commands` rather than leave a fragile path for new tests to copy. Its removal probably also frees up the `Slider` and `CultureInfo` usages there, which is worth checking for now-unused imports.

Edge cases to check: the `call` path has to turn "10", "3", "2", "1" and "50" into whatever parameter type those handlers take. I still need to confirm that the argument conversion in `Call` matches their signatures, whether int or float. The handlers should also clamp or apply values the same way the slider callback did. In the final market step the test confirms `BUY_DEFAULT` without setting a quantity at all, so that default path must stay untouched. For the storage test, moving 2 of the first item shown by `Show_TRUMED_TOWAR 7` to storage and 1 back must still leave the trum and storage screens matching the existing expectations.

Nothing outside the tests and the command runner needs to change, as long as `Universal_ProgBar` and `RepairVal` behave like the slider-driven path. I should look over the other test files for any remaining `slider` uses before deleting the case. Otherwise those scripts would hit an unknown command.

The tests should pin down the same outcomes as before, now reached deterministically. That means the piastre output after buying 10 poison shot at the default price (250), the premium purchase and the sale at the 1.2 offer, and the storage and trum counts after the partial moves and the drop-all steps. For repair, it means the pricing shown after the amount is set to 50 and after each repair button. The existing expected value of 94 piastres for the full repair at half price is unchanged. If any of these shift, the direct call is not equivalent to the slider callback, and I want the test to catch that.